The hero's ultimate is never earned. Nothing gains its charge, so once it has been used the ultimate only comes back if a test or debug code sets the charge directly. Kills should charge it: each zombie the hero kills offline, and each player the hero kills online, adds a share of the charge. The ultimate button should start greyed out, fill as kills arrive, and light up once the charge is full. Pressing it early should do nothing. The ability tests should earn the ultimate through real kills instead of poking the charge field.

Today the ultimate button only mirrors the hero's charge. SpecialUI subscribes FillButtonUltimate to charModel.onSpecialChargeTake, so the fill and interactable state follow specialCharge. Nothing in play ever raises that charge. The ability test works around this by assigning Hero.specialCharge = 0.5f and then 1 and checking that the button follows. That proves the button reacts to the value, but not that a player can ever earn the ultimate. The other ability tests (death ending buffs, turrets, grenades, mines, airstrikes) just click Ultimate right after EnterLevel. That only works if the charge is already available, which will no longer be true once the button starts disabled.

The cause is the missing source of charge, so I add one where kills are already reported. Offline, the HUD manager raises onKillZombies. Online, charModel.onCharKilled fires with the killed and the killer. Each kill adds charModel.ultimateCharge to specialCharge, and the existing onSpecialChargeTake path then refreshes the button, so I don't need a second way to update the UI. I hook onKillZombies only when PhotonNetwork.offlineMode is set. Otherwise zombie kills inside a match would also count. I also call FillButtonUltimate once at setup so the button starts in the right state, and Abilities.Buttons sets buttonUltimate.interactable to false alongside the special button. Before I rely on the online path I should check that onCharKilled really fires only for this hero's own kills. The handler ignores its arguments, so any other filtering has to happen upstream.

The tests must earn the charge with real kills. I add a Kills helper. It spawns a "ZombieFast" from Pooly just in front of the hero, runs a frame, and deals the zombie's full hp as damage with Hero as the attacker. After the batch it waits a few seconds so the death is reported. Charge() kills five zombies and asserts that the ultimate button is interactable. Every other test that clicks Ultimate calls it first, including the second EnterLevelWith in the mine and airstrike test, because that test re-enters a level and should start with an empty charge.

The main ability test needs the most care. I rename it to say that kills charge the ultimate. After the first Ultimate click, the buffs are still just Ultimate_Jack and the fill is 0. After four kills the fill should be 0.8, compared to three decimals because of float accumulation. A click at that point must leave the buffs unchanged. One more kill, then a click, adds Special_Turret. After that the button is disabled and the fill is back to 0. This pins down the per-kill share implied by five kills, the early-click refusal, and the reset after use.

The edge cases are these. A click below full charge must not fire. Charge should not drop below zero on use. Kills during an active ultimate still count toward the next one. The wait after the kills has to cover whatever delay the kill report has. The match test in another file covers the online path: four bot kills leave the button disabled and the fifth enables it.

Elsewhere, the shared Zombie helper used by these tests spawns targets with their state machine on. Now that zombies chase, that could move a turret's "nearest" target. So the helper disables StateControlEnemy and the targets stand still. The helper spawns a different kind of zombie, so the one used for kills is not affected.